Two display glitches in the POS window. A service name with an ampersand, such as "Cut & colour", shows wrong in the bold underlined link because the "&" is treated as a keyboard mnemonic. Also, the page can briefly show before the first navigation finishes. Names should appear exactly as typed, and the page should stay covered until that first navigation settles.

The link label in PosForm is AutoSize, AutoEllipsis and always underlined. It keeps WinForms' default mnemonic handling, so an "&" in a service name is swallowed and the next letter is underlined as an access key. Escaping to "&&" wherever the text is assigned would work, but the label's text is probably always user data. Turning UseMnemonic off on the label itself fixes every assignment at once. I'll add a comment explaining why, and a name with several ampersands, or one ending in "&", should then show literally.

For the overlays, the constructor adds _curtain and _signIn to _body.Controls in that order. The existing comment says later-added controls sit behind earlier ones and each overlay is raised with BringToFront when it is shown. Nothing raises the curtain at startup, though. So until StartAsync runs on Load and the first navigation decides what to show, the page may be visible, or the curtain may sit behind other controls in _body. Raising _curtain in the constructor keeps the page covered from the first paint. I still need to check where StartAsync lowers or hides the curtain, so the page isn't left covered forever. A test should confirm the curtain is the topmost child of _body right after construction, and that a label given "Cut & colour" renders the ampersand.